When a month already has a saved arrear sheet, reopening it does not bring back which employees had the medical allowance and the maintenance allowance ticked. The grid shows the other saved details, but these two flags are not restored from the saved sheet. They should come back exactly as saved, so the locked sheet reflects what was actually paid.

For a month with a saved arrear sheet, the form loads the saved rows and locks itself: button1 and ntBox1 are disabled. The existing test checks that the loaded row shows the month, year, employee code, name, department, designation, payable total and flag columns, but not the two allowance checkbox columns at indices 33 and 35. The load path probably never reads the saved medical and maintenance allowance flags, or fills them from somewhere other than the saved record, so they can differ from what was saved. I need to check how those cells are filled today. I want the saved sheet to be the source for these flags, through ssa_empinfo_medicalallow_cb and ssa_empinfo_maintallow_cb. Recomputing them from the employee's current settings is the obvious alternative, but it is wrong for a locked historical sheet, because an employee's allowances can change after the sheet is saved. The schema, the save path and the load query all have to agree on these two columns.

The test should save one flag as '1' and the other as '0'. That mix catches the two values being swapped, and it proves a stored "0" loads as "0", not as blank or a default. Cells 33 and 35 should read "1" and "0". The rest of the row and the locked controls should stay as they are, with no dialogs.